The library's public surface still uses the Arction.WPF.LightningChartUltimate namespace, and the chart control is still called LightningChartUltimate. The product is wanted under Arction.Wpf.Charting, with the control named LightningChart. Users then write Arction.Wpf.Charting and LightningChart in their using directives, XAML and code. All of this is a rename. Behaviour has to stay exactly as it is, including mouse handling, cursor changes, event raising and change notification. The whole library must build and run consistently, with no leftover references to the old names.

This file declares its class in the root namespace Arction.WPF.LightningChartUltimate and imports the TypeConverters child namespace. Its logic reaches the owning control through a property named LightningChartUltimate. That covers reading the mouse coordinates m_iMouseMoveX and m_iMouseMoveY, checking the renderer m_rd, setting Cursor when m_bAllowInternalMouseCursorChange allows it, and passing the handler fields to RaiseEvent. The same type name appears as a local variable type in ApplyChanges and as a parameter type in BeginChildPropertyChanged and EndChildPropertyChanged, which lock m_chartThreadLocker.

The need is purely naming. The root namespace moves to Arction.Wpf.Charting and the control type becomes LightningChart. Every use in this file has to follow: the namespace declaration, the using for TypeConverters, the type name in the three internal methods, and the chart-reference property. I'm renaming that property to LightningChart as well, so it matches the type. That assumes the base class or this class declares it under the new name. I need to confirm where the property is defined and rename it there in the same pass, or this file won't compile.

I could avoid touching member names with a using alias, or a leftover property named LightningChartUltimate that returns the new type. Either would leave the old product name in the code and half-finish the rename. A type and a property sharing one name is ordinary C#. The property's declared type is probably the control type itself, and C# resolves that ambiguity, but I'll check that the compiler binds member access on this.LightningChart the way I expect. The unqualified use in HandleMouse needs the same check, because LightningChart.m_iMouseMoveX could also be read as static access on the type. Since the fields are instance members, the property should win, and I'll confirm the build agrees.

Behaviour must not change. The null guards stay as they are: m_chart, the chart reference and m_rd are checked before HandleMouse reads coordinates, and every Invoke…Event method returns false when no chart is attached. The clearing code still nulls both m_chart and the chart reference so the chart can be collected. The nesting rule for Begin and End must stay intact. The comment about a throwing ChildPropertyChanged leaving the counter raised describes existing behaviour, and a rename doesn't touch it.

This file can't move alone. Every other source file's namespace and using lines need the same treatment, along with the cref strings in XML doc comments that spell out fully qualified names. Nested namespaces like Axes, Maps, Annotations, Views.ViewXY, SeriesXY, RenderEngine, Titles and Collections need it too. So do helpers that return the chart, such as GetChart, EQB, GetParentChart and FindOwnerControl, which must now be typed as LightningChart. Beyond C#, I still need to look at XAML xmlns mappings, assembly attributes, resource keys or any string that embeds the old namespace, and any type-name-based serialization. Saved data that records full type names could stop loading after a namespace move.

For verification, a clean build with no remaining occurrences of LightningChartUltimate or Arction.WPF in the source is the first bar. Beyond that, a test should attach this item to a LightningChart, simulate mouse over, down, up, click and double-click, and confirm each event fires with the item as sender. It should confirm the cursor changes only when allowed and HandleMouse returns false once the item is detached. It should also check that ApplyChanges still invalidates the chart through the Begin/End pair. A reflection check that public types live under Arction.Wpf.Charting would pin down the rename itself.